Several local variable names in the painted UI code say something other than what the variable holds. In the cleaner board, a flag named `cleaning` is true in the Ready phase, not while cleaning. A per-row height is called `sentenceLines`, the ticked amount is called `mine`, and the hover flag for the "Look again" link is called `again`, which is also the link's text. Similar names turn up in the button, tweak row, recipe card and home side panel. Readers are misled about what the layout and paint code does. Rename them to say what they hold, with no change to behaviour.

In `CleanerBoard.ArrangeList` the local `cleaning` is set from `_phase == CleanPhase.Ready`. It decides whether `_againBox` gets a rectangle, whether the inflated hit zone for `_againKey` is registered, and whether `countRight` is pulled left of the link. The comment above it already says the link exists only in the Ready phase, so `cleaning` misleads. Someone reading `cleaning ? ... : Rectangle.Empty` would reasonably think the link shows while a clean runs. I want `ready`, which matches the condition exactly.

In the same method `sentenceLines` holds `LineHeight`, a pixel height per wrapped row and not a count of lines. The wrap math divides the measured sentence height by it, clamps the result to 1 to `MaxLines`, and multiplies back to get `block`. The comment worked through there (a 14 px row, 30 px giving 3 rows) only reads cleanly if the divisor is clearly a height. So I'll call it `lineHeight`. That leaves the constant `LineHeight` and the local differing only in case. That is common in this style and readable enough.

In the disk bar code, `mine` is the ticked amount clamped into `[0, used]`. The surrounding comments already speak of "a ticked amount", so `ticked` is the honest name. In the paint path, `again` is `IsHot(_againKey)`, and it sits right beside `_again`, the link's text. That invites confusing the two. `hot` says what it is. The other option was to inline `IsHot(_againKey)` at both uses, but that calls it twice and makes the colour ternaries harder to read. A plain boolean local is better.

The same kind of slip shows up elsewhere, and I'll fix those at the same time so the codebase stays consistent:
- In `SoftButton`, `backdrop2` becomes `back`. The "2" suffix is unexplained.
- Still in `SoftButton`, `ink` holds a font, so it becomes `font`. `width` holds a whole measured size and is then read as `width.Width`, so it becomes `textSize`.
- In `TweakRow`, `titleWidth` also sizes the note and the sentence, so `textWidth` fits better.
- `RecipeCard`'s `text` is a width, so it becomes `textWidth`.
- `HomeSidePanel`'s `arc6` encodes the pen width in the name, so it becomes `arcPen`.
Other files probably need the same pass, and I'll check them as I go.

The risk in a rename like this is capture or shadowing. I need to check that none of the new names already exists in those scopes. In the `DrawContent` method of `SoftButton`, `font` must not clash with a field or parameter. In `CleanerBoard`, `hot`, `ready` and `ticked` must not collide with anything else in their methods. Otherwise a rename could quietly rebind a reference. The compiler will catch most of this, but a same-typed field with the same name would not fail the build. So I'll check each method body rather than trust the build.

Behaviour must be unchanged. A test should not need new assertions. The existing layout checks should still pin down the key facts:
- `_againBox` is empty outside Ready.
- The count box sits 18 px left of the link in Ready.
- Row heights clamp at `MaxLines`.
- The ticked accent keeps its 5 px floor but never exceeds `usedWidth`.
If those stay green, the rename is faithful.